Enemies that get hidden stay frozen after respawning: they regain collision but their behaviour never comes back. Separately, the enemy AI's sensing is meant to run at a throttled rate, but after a while it fires on every physics stay callback. Both should behave as intended.

Hide sets hiden, zeroes the velocity, turns the Collider2D into a trigger and sets enabled to false. Respawn clears hiden and restores isTrigger, but it never re-enables the MonoBehaviour. So Update-style logic stays off for a respawned enemy, even though the existing comment treats that as if it were fine. Respawn should undo everything Hide does, so I set enabled back to true there. I'll update the comment in Hide to say that. A test should check that after Hide then Respawn, the component is enabled and the collider is not a trigger.

In the stay callback, rateCount increments on every call and is never reset. Once it passes aiUpdateRate, the raycast branch runs every time, which defeats the throttle. I reset rateCount to 0 inside that branch after targetAngle is chosen. With the increment right after the reset, the next run comes after the counter climbs past aiUpdateRate again. A test should confirm that the raycasts fire about once per aiUpdateRate callbacks, not on every callback.